The UC18GS sensor's business object class keeps its private state and its logic together in one long file, which makes it hard to work on. The screens and the business object should use one common set of function, form, event and value ids. I want the class split into clearer parts and those shared ids given one home, with no change to behaviour or COM visibility.

Today DtmBo is a single, non-partial class marked [ComVisible(false)], deriving from IoLinkBaseBo. It declares its private fields at the top of the file: m_NoEchoTeachInValue, the locator-indication and threshold-info commands, m_CyclicEchoArrayReader, and the suppression and saved-log-setting collections. The logic follows, for example CyclicEchoArrayReader_EnabledChanged. The file also imports the DevLocate namespace. I will make DtmBo partial and move the field declarations into another part of the class. This file then holds only behaviour. The ComVisible attribute goes with the moved declarations. That attribute is not multi-use, so it may appear on only one part: leaving it on both parts would fail to compile, and dropping it from both would silently change COM exposure. The DevLocate using can go only if nothing left in this file still needs it, which the build will confirm. I prefer splitting the class over moving the state into a helper object, because the logic touches these fields directly everywhere.

The shared ids go into their own file. The DisplayMenu entries and the ID_FORM entry are set to the DtmConsts.CFUNCID_* values. ID_EVENT starts at 10001 so it stays clear of the VAR ids. Whether any old definitions of these ids still exist elsewhere needs a look, because duplicates would clash. A test should show that each menu id equals its CFUNCID constant, that event ids do not collide with VAR values, and that DtmBo is still not COM-visible.